When a level is restarted while shots fired at a harpy are still in the air, those shots appear to carry into the restarted level. After the restart, the faith-in-gods counter and the gold should both read zero. Today stale projectiles can still land and change them.

The test sets up level 4, clicks spring1 and KillButton, then clicks harpy1 many times to put shots in flight. It then presses Escape, clicks RestartButton and lets time pass. After that the screen should show "FaithInGodsCount: 0", and the "gold" variable in ProjectContext.gameData should be 0. The failure probably comes from projectiles that are updated or owned outside the level. They survive the restart, hit something in the fresh level and award faith or gold. The clean fix is to tie each shot's lifetime to the level that spawned it, so that tearing the level down removes its shots too. The other option is to patch the counters after a restart, which would hide the symptom and leave the stray shots alive.

I still need to check where shots are registered, and check whether gold and the faith count reset on restart. The test should wait long enough after the restart, 400 then 1600 in the run, that any shot that survived would land. It should then assert on both the on-screen count and the stored gold value, so the displayed state and the saved state are both pinned down.